When a scan profile is built from an imported IP address list, an address that resolves to no computer can end up listed, and possibly saved, under the names of the good address that came before it. Each host should be named only by the computer its own address resolves to. An address that resolves to nothing should not show up under another host's domain or name, and should not be saved with the profile. The UI tests for importing should also pick the file through the normal browse button and file dialog, not by typing a path into the form.

The test helper `ImportInDialog` fills in a new profile's dialog in a shortcut way. It picks the profile type radio button, writes the file path straight into a text box named by the caller (`txtComputerListFileName` or `txtIPAddressListFileName`), and forces `_cmdImportEntries_n` to be enabled before clicking it. A timer waits only for an `ImportDialog`. It reads its `lvwEntries` rows as domain|host|address|status, closes it, and then clicks `cmdOk` from inside the timer callback. So the test gets rows only when the import shows its error dialog. It also never takes the path a user takes, which is browsing to the file.

The IP list test currently expects three rows. The third is 127.0.9.9 with the "network path not found" style Win32 message, checked with a loose `Contains`, so its domain and host columns are never checked. That looseness is the problem. The lookup for an address with no computer probably leaves the previous entry's domain and host in place. The bad address is then shown, and probably stored, as if it belonged to HV03 in CHILD. The production import needs fixing so that a failed lookup does not inherit anything from the entry before it and is left out of the list. That code still needs a careful look. The test has to say plainly what correct output is.

I'm changing the helper so it goes through the real flow. It clicks `_cmdBrowseFile_n`. The timer then handles whichever form is on top. For the file dialog (`DialogForm`), it sets the editable combo box to the path and clicks Open through `BeginInvoke`. For a `frmConnectionManager` that the import may open, it cancels. For an `ImportDialog`, it reads the rows and closes it. After the import click returns, an empty `rows` means no error dialog came up. In that case the helper clicks `_cmdVerifyImportedList_n` to read the entries instead. Then it disposes the timer, clicks `cmdOk` and sets `saveTried` in the main flow rather than in the tick. This drops the `box` parameter. Both callers change to match. I'm not keeping the forced `Enabled = True`, because it hides whether browsing really makes the import possible.

The timer fires again and again while a modal form stays open. So adding to `seen` has to check `Contains` first, or the same form gets added many times. Each of the three branches acts through `BeginInvoke` or `Close`, so a repeated tick on the same form should do no harm. Still, the `DialogForm` branch could click Open twice if the dialog is slow to close. I'll keep the interval at 300 ms and watch for that. The file dialog lookup depends on there being one combo box with `DropDown` style and a button whose text is "Open". That ties the test to the stock dialog layout, which is acceptable here.

The computer list test keeps its three rows, including the CHILD mismatch message. Errors there still show the `ImportDialog`, so the helper should read rows the same way as before.

For the IP test I'm renaming it to `AnImportedIPListNamesEachHostByItsOwnAddress`. It will assert the exact rows: HVLAB|HV01|hv01|OK, then CHILD|HV03|hv03|OK, and nothing for 127.0.9.9 or the "no address" line. The existing checks stay: "Profile created successfully.", the `spTypeImportedIPAddressList` type, and `Computers("Addresses", "HVLAB")` equal to just HV01. Together these show that the unknown address was neither listed nor saved under another host's names.